The web service client classes in the RegentCommon agent keep each "…Completed" event in a private delegate field with a one- or two-letter name such as ar, at, bn or bp. Nobody reading the code can tell which field belongs to which operation without tracing every accessor by hand. This makes the async completion wiring hard to follow and easy to break during maintenance. Each backing field should have a name that says which event it holds. The public events, their handler types and how subscribing and unsubscribing behave must stay exactly as they are.

Right now every public event in this client, from SysGridViewPropertisGetGridViewPropertisCompleted through CallActionZipCompleted and CallMeCompleted, has explicit add and remove accessors. Each accessor forwards to a private delegate field with an opaque name. SysGridViewPropertisGetGridViewPropertisCompleted uses ar, SysGridViewPropertisSaveCompleted uses at, WriteLogCompleted uses bd, and so on down the list. The accessors themselves are trivial: add combines the handler into the field and remove takes it out. Their only problem is that they point at names that carry no meaning. The same pattern shows up in the sibling partial file, where CreditShortGetExecCustCompleted uses s and PriceAdjustSelectToExecuteCompleted uses t.

The cause is just naming. The letter sequence gives no hint of which operation a field serves. When someone needs to find where a completion event is raised, or why a handler does not fire, they have to go from the event to the letter and then search for that letter. Searching for short names like "ar" or "bd" turns up plenty of unrelated matches. I want each field to be named after its event with an "Event" suffix, for example GetServerDateCompletedEvent or CallActionCompletedEvent. That way the pairing is obvious and searchable. The suffix keeps the field name different from the public event name, so there is no clash inside the class.

I could turn these into field-like events and drop the explicit accessors. The compiler would then create the backing storage itself. I am not doing that here. The invoking code, probably the OnXxxOperationCompleted callbacks that check for null and raise the delegate, refers to these fields by name. Switching to field-like events changes how those sites read and might touch threading details in the generated accessors. A straight rename keeps every accessor body's behavior the same: the same combine and remove on the same delegate type. The only difference is the identifier. It also keeps this class consistent with the other partial files, which get the same rename.

The rename is only safe if every reference moves together. The field declarations have to change. Every callback that reads or invokes a field has to change too, and so does anything that nulls or copies one. Because the class is split across partial files, a field declared in one file may be raised from another. I still need to check each file of the class so that no old letter name is left behind. If one were left, the build would fail or, worse, it would still compile against some other member with that name. Before settling on a new name, I also need to confirm that no existing member already uses it.

Behavior stays the same in the cases that matter. Adding the same handler twice still makes it run twice per completion. Removing a handler that was never added still leaves the list unchanged. Removing the last handler still sets the field to null, so the raising code must keep its null check. None of these rules depend on the field's name, so the rename must not touch the logic around them.

The first check is a clean build across all the partial files, since the compiler catches most missed references. Beyond that, a test should subscribe a handler to a few of the renamed events, such as GetServerDateCompleted and CallActionCompleted, and trigger a completion. It should confirm the handler runs exactly once, then unsubscribe and confirm it no longer runs. It should also confirm that completing with no subscribers does not throw. That pins down that each public event is still wired to its own backing field and not accidentally swapped with a neighbour.